Nothing checks that changing a control binding in the Settings menu actually sticks. A player should be able to open Settings, go to the Controls tab, rebind an action such as Jump to another key, and see the new key shown. If two actions now share a key, the menu should flag the clash. The new binding should survive a game restart. "Restore defaults" should bring back the original keys and remove the saved override. We need an end-to-end test covering this flow so a regression in rebinding or its persistence is caught.

The settings tests already drive the real menu through helpers like LayOut, Click and Find. They check audio values, such as the microphone mode dropdown mapping to MicrophoneMode.PushToTalk in LocalGameSettings.RuntimeSettings. Nothing exercises the Controls tab. To test it I need the ControlRebindButton type from Bralezo.Scripts.Input.ControlRebinding.UI and UnityEngine.InputSystem. I plan to drive the rebind with InputSystem.CompleteRebind("<Keyboard>/e"), but I still need to confirm the test setup supports that call. Each row holds "Label" and "Shortcut" texts, so I'll add a small Shown helper that formats a row as "Label: Shortcut". That lets assertions read like "Jump: Space bar".

The key part is persistence across a restart. GameScene.StartSinglePlayer always boots fresh, so it can't show that saved bindings reload. I'll give it an optional restart parameter, defaulting to false, and pass it through to Boot. That way existing callers keep their behaviour. Boot probably already takes such a flag, but I need to check. I prefer reusing the real boot path over reading PlayerPrefs directly. Reading the prefs alone would not prove the menu applies the stored overrides on load. After the restart I must lay out the menu again and fetch the rows again, because the old objects belong to the previous session.

The test should pin down several things. The initial rows are "Jump: Space bar" and "Interact: E". Clicking a row's RebindButton shows the overlay with "Press a key (Escape cancels)". Completing the rebind hides the overlay and shows "Jump: E". Every row's "Conflict" marker is then active, since Jump and Interact both use E. After the restart Jump still reads E. Clicking RestoreDefaults puts back "Space bar". Finally, the "dev_InputBindingOverrides" PlayerPrefs string should no longer contain "<Keyboard>/e", so the reset clears the stored data as well as the display. I'm not sure why the key has a "dev_" prefix, and that needs a look. I'll run 30 frames after opening the tab so the rows have time to be populated.